Several achievement updates, for PvP rank, safes found, sentinel upgrades, guild war victories, rank menu badges, raid boss damage and delves, still pass bare numeric IDs. The achievement ID list should cover them all, so the numbers are readable, checkable and cannot silently drift.

The achievement enum in GWAchievements lists only some IDs, such as Troops_ProgressTotal = 8 and Class_Wins = 22. Call sites elsewhere pass literals to UpdateAchievementStatic: 34, 35, 23 and 15 in PvPRankMenu, 18 and 33 in PuzzleUI, 32 for sentinels, 61 for rank menu badges, 42 for raid boss damage and 50 for delves. A typo in one of those numbers compiles without complaint, and nothing ties the value to an achievement. I add members for exactly these values and keep the enum sorted by number: PvPRankReached4 = 15, TreasureFindSafe = 18, PvPRankReached3 = 23, SENTINEL_PRIME = 32, kGW_Ids_OPPONENTS_DEFEATED = 33, PvPRankReached = 34, PvPRankReached2 = 35, BossSlayer = 42, DelvesCompleted = 50 and AWD_ACH_RANK_MENU = 61. Some of these names follow an unclear older style, and I keep them as they are rather than rename anything.

Each call site then uses the enum member. Some sites cast to int and some pass the enum directly. I still need to confirm that an overload of UpdateAchievementStatic accepts the enum and forwards the same integer. The platform-side IDs must not change, so each value has to match the old literal exactly and must not collide with an existing member. A test should assert the numeric value of every new member against these literals, so reordering or editing the enum cannot shift them.